The AntiSpam protocol code no longer builds against the current diagnostics and mail-rules connector APIs. It still uses the old failed-state member of Operation.State, and the default connector GUID lookup does not resolve from this namespace. The code needs to compile again, and operations must still be completed only when no step has already marked them as errored.

Right now each close path in this file calls op.SetComplete() only when the operation is non-null and CurrentState is not Operation.State.Failed. That is the member name the diagnostics library used to have. Other call sites now compare against Operation.State.Error, and State.Completed has become State.Complete. So these checks need to use Error, and the comment that says "Failed state" should say "Error state" to match. The behaviour does not change: a step that already errored the operation still keeps it from being marked complete. I am making the rename and keeping the guard as it is. Dropping the guard would hide errors.

The virtual GUID property returns Implementation.MRDefaultGuid. Inside Melmeto.Capabilities.MailRules.AntiSpam.Protocol that bare name probably resolves ambiguously or to the wrong type. I am fully qualifying it as Connectors.MailRules.Implementation.MRDefaultGuid. That is the same form the ImageAnalyzer code uses, and it now uses MRDefaultGuid there too. I still need to check that no other place in this file uses the old enum name. A test should check that an operation already in the Error state is not moved to complete on close, and that a clean one is.